The UI test helpers can only press toolbar items. Several maintenance forms, such as the department and exam-item screens, need tests that press ordinary buttons, pick a node in a tree by its code, and trigger handlers like a grid cell click or a list double-click. Without these, their save and delete flows can't be exercised end to end, and regressions in that data-entry code go unnoticed.

Today `Click` fetches the named field as a `ToolStripItem` and calls `PerformClick`, then pumps messages. On forms where the action sits on a plain `Button`, like a temp-save or save-result button, that cast fails. I'll fetch the field as `object` and branch: a `ToolStripItem` is clicked as before, and anything else is cast to `Button`. That keeps every existing caller working. I'm not adding a general `IButtonControl` path, because only these two kinds are needed so far.

Grid cell clicks and list double-clicks are hard to synthesize through Windows Forms. So `Raise` looks up the form's handler method by name, including non-public instance methods, and invokes it with the form as sender and the caller's EventArgs. Tests then pass the right args, for example a `DataGridViewCellEventArgs` for a row. For trees, `SelectNode` walks every node recursively, casts each to `BTreeNode`, and selects the first whose `ItemID` matches. If no node matches, `First` throws, which is the right failure for a test. Both helpers pump events afterwards so the form reacts, for instance by filling fields from the selected node. The first tests should check that selecting department 0103 sets the org help box's key, and that save and delete actually change the database.